A Stat saved to BSON and loaded again does not keep a fractional current value. A health of 57.5 comes back as 58. Saved games should restore stats exactly as they were, so fractions must survive the round trip and the test should hold to that.

The current test, StatBsonRoundTripKeepsWholeNumbersAndCutsFractions, treats the loss as expected. A Stat named "Health" is saved with Value set to 57.5f and loaded back. The test checks BaseValue and MaxValue of 100f and criticalPercent of 0.3f, then asserts that Value is 58f. Its comment gives the cause: Stat writes floats as doubles but reads them back through Int64. A test like that locks the bug in place rather than catching it.

I am renaming the test to StatBsonRoundTripKeepsFractions, dropping the comment, and asserting 57.5f. I keep the other assertions as they are, so whole values like 100f and fractions like 0.3f are still checked. The Stat read path needs a look to confirm it reads the stored double as a double and not through Int64. If it still goes through Int64, this test should fail until that read is fixed.